Commands in the scripted game runner split on every space, so a button whose name has a space, like "AR Switch", cannot be tapped by name. Tests should tap it as a player would. Screenshots should also hide the HP text, as they already hide the timer.

The runner reads each line and splits it on spaces with empty entries removed. A button named "AR Switch" therefore arrives as two words. To get around this, the AR test taps MenuButton and names the OnArSwitchClick handler directly. That skips the real button, so the test proves less than it seems to. I want to keep a quoted name together as one word. I will split the line on double quotes: odd-indexed parts stay whole, and even-indexed parts are still split on spaces. Lines without quotes parse exactly as they do now. An unbalanced quote makes everything after it one word, which is acceptable for test scripts. The echoed line and the "#" comment check keep working, because they read the trimmed line or the first word.

In the tests, ArSwitchShowsAndHidesTheCameraImage should tap "AR Switch" twice, see the CameraFeed text on the screen between the taps, and find none at the end. The screenshot test should also assert that no [HPText] appears after tapping CameraButton and before the wait, the same check it already makes for [TimerText]. The code that hides the HP text during a screenshot probably needs a look to make sure it actually does so.